The in-match AI debugger is assembled from separate debugger node and link prefabs and gives no way to zoom. It should use the shared AI node viewer from the scene's prefab container, and its zoom in and zoom out buttons should be wired, so large behaviour graphs can be inspected.

Right now GameScene builds the AIViewer by loading the "DebuggerNode" prefab, setting its outputPfb to the "DebuggerLink" handle prefab, and handing that node to nodeViewerPfb. That makes the debugger depend on its own node and link prefabs instead of the node viewer kept under the prefabs object. The viewer also exposes OnZoomInButtonClick and OnZoomOutButtonClick, but nothing connects them to buttons, so zoom is unreachable in game.

I'll point nodeViewerPfb at prefabs.transform.Find("AINodeViewer").gameObject, so the shared viewer is reused rather than configuring a second copy here. If that child doesn't exist under that name, Find returns null, and the .gameObject access fails while the scene is being built. I'll call the existing Buttons helper with the two zoom handlers. I still need to check the order it wires them in against the button children of the debugger object. A test should confirm that nodeViewerPfb resolves to a non-null object and that both buttons call their handlers.